The installed PixelMark-Uninstall.exe cannot actually remove PixelMark today. The setup host has no uninstall path, so launching it from Apps & Features brings up the installer instead. It also needs to run as a lone copy of Setup.exe in the install folder, with no DLL beside it. Uninstalling should remove the install folder, desktop shortcut, Explorer menu entries and the uninstall registration. It should run silently when asked. It must refuse to touch anything unless a registered install with PixelMark.exe actually exists.

Right now Main in the setup host sets StoreSupport.Silent and then always runs InstallerForm. The uninstaller is a copy of Setup.exe sitting alone in the install folder. So it has no way to remove anything, and it may not even start: args.Contains binds to the span overload C# 14 prefers, and that pulls in System.Memory.dll, which isn't beside the copy. I'll switch to Enumerable.Contains explicitly and branch on "--uninstall" into a new Uninstall routine. Its exit codes are 0 for removed, 1 for not installed, and 3 for declined or PixelMark still open.

The only trustworthy source for the install folder is InstallLocation under the HKCU uninstall key. I'll refuse to proceed unless that key exists and the folder holds PixelMark.exe, so a stray registry value never wipes unrelated files. When the uninstaller itself lives inside that folder, Windows won't let it delete its own running exe. In that case I'll hand off to a temp copy and return 0. Otherwise I'll ask for confirmation unless silent, then EnsureAppClosed. After that I'll reuse InstallerForm.RemoveShortcuts and RemoveExplorerMenus rather than duplicate their logic, probably after checking they are reachable from Program. Last come the directory delete and DeleteSubKeyTree on the uninstall key.

The test should copy Setup.exe alone into a folder named alone as PixelMark-Uninstall.exe, which proves the DLL-free startup. With a planted PixelMark.exe, a shortcut and the Directory\shell\PixelMark menu key but no uninstall registration, silent uninstall must return 1 and leave everything in place. After I register InstallLocation, it must return 0 and remove the folder, the shortcut, the uninstall key and the menu key. The copy runs outside InstallDir, so the temp handoff doesn't kick in.